The test code has two identical copies of the routine that finds a free loopback port: one in the live-service fixture's constructor and one in ServeEcho. The duplication should go, with both places getting their port from one shared source, so the tests stay easier to maintain.

Right now ServeEcho opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and then binds an HttpListener prefix on 127.0.0.1 at that port. The LiveServiceFixture constructor does the same probe before starting the mono process. Two copies of the same trick will drift apart. I'll lift the probe into a public static FreePort on LiveServiceFixture, since the fixture already owns it, and call it from both the constructor and ServeEcho. ServeEcho then no longer needs System.Net.Sockets, so that using goes.

The race is still there: the port is released before anyone binds it, so another process can take it in between. Moving the code doesn't change that. It only means any later fix happens in one place. The behaviour should stay the same, so the existing echo and live-service tests passing is the check. No new test is needed beyond maybe checking that FreePort returns a port greater than zero.